The audio setup that the test harness builds at start no longer matches how the game wires its audio manager. It keeps the manager alive across scene loads through a flag on the manager rather than the way the game does it. The game sound group also lacks the paint ball flight effect, so shooting code that plays it finds no clip. The text "volume" audio command is no longer wanted. The start should persist audio the game's way, carry the flight sound, and drop volume.

Right now the start scene creates the audio manager and its music and sound-effect players. It marks the manager persistent by writing true into a private field, m_dontDestroyOnLoad, through EngineHost.SetField. The game sound group holds one track, Chime. AudioCommands accepts music, sfx and a volume form, which writes Options keys in SaveKeyCollection.GlobalKeys.

Setting a private field by name breaks silently if the manager stops reading that field. I probably want persistence handled by a separate AudioMaster.DontDestroyOnLoad component on the manager object, so I add that component to managerObject instead of poking the field. It attaches to the same object that parents the playlist and sound group, so those children should travel with it across loads. I still need to check that the component exists under that name, and that nothing else sets or reads the old field. Gameplay code plays a PaintBallFlight sound, probably in the paint ball shooting path. I add it to m_audioTracks beside Chime with the same Sound(name, length, volume, pitch-variance) shape.

I remove the volume command and its line in the summary comment, so AudioCommands covers only music and sfx. Any test or script that still sends "volume music|sfx VALUE" needs a look, since it will now fall through to the words[0] != "sfx" check. A test should pin down that the audio manager outlives a scene change, and that playing PaintBallFlight through sfx resolves to a track rather than nothing.